The BLED112 backend still refers to the operation success code through soldeTixErrors, while the rest of the library is settling on the common wclErrors definition. Its advertising-data builder also tests manufacturer frames against a bare company-assigned AD type constant of unclear origin rather than the shared LE GAP manufacturer type. The backend should use the same shared success code and AD type names as everything else. Success checks and advertisement payloads must behave exactly as before: one source of truth, with no mismatch if the older names change or go away.

This backend compares almost every result against a success constant. Descriptor reading uses it after FindCharacteristic and again before copying bCharacteristic.Descriptors.Cache into the output. Service reading uses it to decide whether to fill Services from FServices.Cache. After a characteristic write, it gates the update of the cached value. It also appears in the subscribe, unsubscribe and connection-parameter paths, in the MTU query that reports 23, and in the advertiser thread's start, stop and constructor. Everywhere, the constant is taken from soldeTixErrors. Elsewhere in the project, other backends such as the Microsoft radio code are moving to wclErrors.WCL_E_SUCCESS from the common namespace.

The cause is plain drift. The success value is defined once in wclCommon, and soldeTixErrors looks like a second home for the same name. As long as both exist and agree, nothing breaks. But any result compared against one name while the other is returned elsewhere only works because the two values happen to match. If soldeTixErrors stops carrying WCL_E_SUCCESS, this file no longer builds. So I am switching every use to wclErrors.WCL_E_SUCCESS rather than keeping a local alias. An alias would preserve the split I want to remove.

The advertisement builder has a related problem. It compares frame.DataType against WCL_BT_AD_TYPE_COMPANY_ASSIGNED in three places. Those checks decide:
- whether two extra bytes go into AdData.len;
- whether the length byte gets two more;
- whether the company ID is written, low byte first via wclHelpers.LoByte.

The name is unclear. Where it resolves is something I still need to check. The shared wclUUIDs.LE_GAP_AD_TYPE_MANUFACTURER describes exactly this frame type, so I am using that. Before I rely on it, I must confirm its value is the manufacturer-specific data type. Otherwise company frames would be built without their ID, and the lengths would be wrong.

The whole change depends on the values being identical. If wclErrors.WCL_E_SUCCESS and the old constant differ in value, the Result == … checks would quietly take the wrong branch. In particular, HalStop resets FInitResult to the success value, and the next start would then begin from a failure. I want to compare the definitions directly rather than assume they match. The comments in the advertising code describe the expected layout, and that layout must stay the same. A company frame with 4 data bytes adds 8 bytes in total and gets a length byte of 7. The type byte comes next, then the company ID low byte first, then the data.

Other files need the same treatment. The Windows radio code gets the same success-constant swap. Any remaining users of soldeTixErrors.WCL_E_SUCCESS or the old AD type name across the project probably need converting too. I should search for them before deciding whether soldeTixErrors can lose that member. The numeric error codes already inline in some files, like 331953, are not part of this and stay as they are.

For tests, the core test project already builds advertisement payloads without a radio, so that is the natural place to lock down the byte layout:
- a manufacturer frame yields the length byte and total length described above;
- the company ID appears low byte first, right after the type byte;
- a non-manufacturer frame gets no extra two bytes.

I would also add an assertion that the shared success constant equals the value these backends have always returned. That would catch any future divergence early.